The default criteria for this vertex-based feature behavior still use the generic XValue, YValue and ZValue names. These need to move to the feature-specific vertex coordinate criteria, so that defaults line up with the renamed Criteria enum and map to the right measured quantity types in QDAS export.

Right now GetDefaultCriteria starts from the base dictionary and adds Criteria.XValue, YValue, ZValue and Diameter, all set to true. The Criteria enum is being reorganized around feature-specific coordinate names: the QDAS mapping now routes CenterX, OriginX, VertexX and FocalPointX to MeasuredQuantityType.XCoordinate, and the matching Y and Z names likewise. The generic XValue-style names no longer fit that scheme. A sibling behavior switches to CenterX and CenterY, and this one describes a vertex, so I'm using VertexX, VertexY and VertexZ. I'm not picking Center or Origin, because each feature's criteria should say what the coordinate actually refers to.

Dictionary.Add throws if the base already supplies a key, as the summary notes. I still need to check that the base GetDefaultCriteria doesn't add any of the Vertex keys. Diameter stays unchanged. A test should assert that the returned dictionary contains VertexX, VertexY, VertexZ and Diameter, all true, and that each vertex coordinate maps to the expected MeasuredQuantityType. Other uses of XValue, YValue and ZValue probably need updating too.